Loading or comparing a tag configuration whose reader tag list is empty, or whose slot carries no tags, should just skip those parts and succeed, with nothing reported as different. The tests do not cover this case, so a config like that could fail unnoticed.

The existing test writes a changed copy of the tag file and checks that CompareTagsWithDevice reports only 9F1A as different. It never feeds in a config with nothing in it. The companion changes make PaymentBrandGroupID parse as decimal rather than hex and turn the lazy tag-pair enumerations into lists. That suggests the empty and sparse paths through LoadTagsToDevice and CompareTagsWithDevice are probably fragile. An empty ReaderTags element or a SlotApplTag holding only a SlotNum could throw or count as a failure.

I'll extend the same test rather than add a new device fixture, since the access object and Global.Hsm are already set up there. I'll overwrite the changed file with a minimal TAGconfig using PaymentBrandGroupID "0", an empty ReaderTags and slot 3 with no tags. The test should pin that LoadTagsToDevice returns true and that CompareTagsWithDevice returns an empty result. Whether the load path needs code fixes for this still needs a look.